The frequency-response chart's render code is hard to read and easy to get wrong. Names that look like the right and bottom edges actually hold the plot's width and height. The level range is declared as nullable even though it is never null, so the code is full of `.Value` and `!` noise. The R-channel flag is named as if it meant "any series". I want the drawing logic to say what it means, with no change at all to what the chart draws, so later edits to the axes or key do not trip over misleading names.

Right now `OnRender` in `FrChart` declares `L, R, T, B` next to each other. That reads like left, right, top and bottom, but only `L` and `T` are edges. `R` is set to `W - L - 20` and `B` to `H - T - 44`, so they are the plot width and height. Every use confirms it: `Rect(L, T, R, B)`, `L + R` for the right edge, `T + B` for the floor, and `L + R / 2` for the centre of the x title. Anyone touching the frame or the key could easily write `R` where they mean `L + R`, or the reverse. I'll rename them `pw` and `ph`. I'll also update the comments that mention them, the log-frequency example and the rotation pivot `T + ph/2`, so the prose matches.

Second, `hi` and `lo` are `double?` even though they start at 10 and -40 and only ever get assigned real numbers. Nothing ever sets them to null. The result is `hi.Value`, `hi!.Value` and `lo!.Value` scattered through `mt`, the tick-step choice and the tick loop. Lifted comparisons like `hi - lo < 20` happen to work, but they hide the intent. Making both plain `double` removes all of that, and the auto-range arithmetic stays exactly as it is. That covers the ceiling of `(p + 3) / 10` times 10, the floor capped at `hi - 100`, and the minimum 20 dB span.

Third, the `DrawRectangle` calls pass `null!` for the pen or brush. `DrawGeometry` further down already passes a plain `null` for its brush, so the library probably accepts null there. The `!` is just noise, and I'll drop it to match. I'll also rename `any` to `anyR`. The comment already says that only a present R curve sets it, and that it decides whether the key shows "/ Rch". The name should carry that on its own.

I considered going further: pulling the plot rectangle into a `Rect` the way `ReportChart` does with `plot`, or splitting the render into helper methods. I'm not doing that here. The local functions `mr` and `mt` already capture these locals, and a pure rename keeps the review trivial. A bigger restructure would mix behaviour risk into what should be a no-op. The other chart controls get the same kind of light tidying in the same pass, such as dropping fully qualified `System.Math` and renaming ambiguous locals. I'll keep each of those to renames and qualifier changes as well.

The edge cases all stay as they are, and that is the whole point. The early return below 80×80 still skips even the background. The second return still fires when either plot dimension is under 50. The fixed 10 / -40 range still applies when no point falls in 20 Hz to 20 kHz. Clamping in `mt` still pins out-of-range levels to the frame, and the 1e-9 slack on the top tick is untouched. The one thing to check is that no reference to the old `R` or `B` survives inside `Curve` or the label placement. A leftover `R` would hit the series field `s.R` only through `s.`, so a bare one would fail to compile, and the compiler will catch any I miss.

For testing, this should be a visual no-op. A render-to-bitmap comparison before and after, with the same series, should come out pixel-identical. It should cover auto range on and off, a series with and without an R curve so the key's width changes, and a caption present and absent so `T` shifts. The documented auto-range example, a peak of 4.2 and a trough of -31 giving 10 / -40, is worth pinning as a direct check on the range logic.